The alive-counter and TRC-variable code in the FlexRay project migrator is hard to follow because its variable names don't match what they hold. A variable called `HILSignal` actually holds a HIL out-port. A list called `HILSignalList` holds ECU signal instances. Names like `HILPhysicalEcu`, `tempHILSignal`, `HILSignalInstance1` and `sameHILSignal` point at configurations, ports, signal instances and signals. There are also redundant casts and a stray hard-coded culture. Please make the names say what each thing is and drop the needless casts, so the next person can reason about it. Migration results must not change.

The method that decides whether an out-port's IsUsedAsAliveCounter may be configured fetches the element for `portId` into a variable named `HILSignal`. Yet it checks that element's type against `EElementType.HILOutPort` and reads `ECURef` from it, so it is a port. The list `HILSignalList` collects KMatrix signal instances from the ECU's out-ports on the matching FlexRay channel, so it holds ECU-side signal instances, not HIL signals. Further down, `HILPhysicalEcu` is the parent taken with `EElementType.HILConfiguration`. `tempHILSignal` iterates children of type `HILSignalInstance`. In the TRC code, `HILSignalInstance1` is the result of `GetParents(EElementType.HILSignal)[0]`, which is a signal and not an instance. `sameHILSignal` is another out-port or in-port. Every one of these misleads the reader about which level of the hierarchy is in play.

My plan is to rename each variable after its element type or role. `HILSignal` becomes `HILPort` wherever it holds a port. `HILSignalList` becomes `ecuSignalInstances`, with its loop variable `ecuSignalInstance`. `HILPhysicalEcu` becomes `HILConfiguration` when it holds the configuration and `parentHILPort` when it holds the port parents of an instance. `tempHILSignal` becomes `HILSignalInstance`. `HILSignalInstance1` becomes `HILSignal`, and `sameHILSignal` becomes `otherHILPort`. In the later loops that already have a `HILPort` in scope, the inner `HILSignal` loop variable becomes `HILSignalInstance`, since it iterates signal-instance children. `ECUSignal` and `ECUSignalRef` become `ECUSignalInstance` and `ECUSignalInstanceRef`, because they come from `IsParentOfKMatrixSignalInstance` and the `ECUSignalInstanceRef` parameter. I keep renaming and behaviour change apart, so a reviewer can confirm that each edit only substitutes a name.

The `(IElement)` casts on `GetElement` results look redundant. The neighbouring migrator files drop the same casts on `GetElement` and `GetElements(...)[0]`, so the return type probably already converts implicitly. The compiler will confirm this. In `UpdateTRCVariableProperty` I can read `.Id` directly from the `IElementSuperUser` loop variable. That should work if `IElementSuperUser` exposes `Id`, and the compiler will confirm it. This also removes the intermediate locals `HILController` and `HILSignal`, whose names were wrong anyway.

The one spot that is more than a rename is `GetPayloadLength`. It builds its own en-US culture and passes it to `Convert.ToUInt32`, while the rest of the class already uses the `formatProvider` field, for example in `Convert.ToBoolean`. I want the single shared provider, and I'll return the conversion directly instead of going through a temporary. I still need to check what `formatProvider` is initialised to. If it is not invariant or en-US, a payload length stored as a string could parse differently. If the value is already numeric, the culture has no effect at all.

The awkward edge cases stay exactly as they are, because this is not the place to change them. `[0]` on the HILChannel parents still throws when none exists. Only the first signal instance is used. `First()` still throws on a port without a channel. The sibling-copy loop still skips the port's own first instance. I'll keep the existing comments in sync with the new names. In the sibling files, the same cleanup applies: German and HILHint-era names such as `neueLPDUelement` and `QuelleLPDUParameter`, and the now-pointless `#pragma warning disable 0414`, which needs a build check for warnings.

Tests should pin down behaviour before and after. A port whose ECU signal appears more than once on the channel must end up configurable only when every instance is InCycleRepeated. A single non-repeated instance must lock IsUsedAsAliveCounter. A port sharing an ECU signal instance with another out-port must copy that port's alive-counter start, stop and increment values and Configurable flags. TRC-variable propagation between ports with equal `ECURef` strings must stay the same. `GetPayloadLength` must return the same value for a representative frame under a non-English thread culture.